When a page calls SetNextPage while a previous page is recorded in UiUtil but the current stage has no page in its history to restore, page navigation goes wrong. In that case the requested page name should simply be queued for the stage, so navigation proceeds normally.

Right now SetNextPage branches only on UiUtil.PreviousPage. When that is null, it asserts that _nextPageName is empty and stores the requested name for the stage to act on. When it is non-null, it ignores nextPageName and tries to restore the last recorded page directly. The trouble is that a recorded PreviousPage does not guarantee the current stage actually holds something to restore. If Pj1._gameMgr._stageMgr._curStage._prePage is null, the restore path has nothing to work with. The caller's requested page is then dropped when it should have been queued.

I'll widen the guard so that either condition, a null PreviousPage or a null _prePage on the current stage, falls back to queuing the name. The existing assert on an empty _nextPageName still applies in that branch. I'd rather check at this decision point than patch the restore path further down, because the restore branch deliberately discards nextPageName, and by then the requested name can no longer be honored. The new check reaches through _gameMgr, _stageMgr and _curStage. That chain probably needs a look to confirm none of those can be null when SetNextPage runs. I'll also update the summary comment to describe both fallback conditions.

A test should set a non-null PreviousPage with a null _prePage and verify the name is queued. It should also confirm that the restore path still runs when both are present.